The Player partial that shows the interact prompt does not match the project's current names. Its check that no room transition is running uses a transition enum name the rest of the code no longer uses. Update this file so it builds against the current transition type. The prompt should still appear only when the player is free to act.

The interact prompt is refilled to InteractDisplayMax under several conditions. The player must not be Dead or Sliding, an action was available, the menus are not pausing the world, input is not ignored, and GlobalShare.World.CurrentTransition is None. Otherwise it counts down. That last comparison uses TransitionType.None. The project is being brought into line with its current enum names: other files now use ActionState.None in place of Ready and Idle, and TileShape.None in place of Empty and Top_Normal. The transition enum is probably called TransitionAction now, so I compare against TransitionAction.None.

The using for welsalor.common.PlatformingEngine then looks like it existed only for the old transition type, so I plan to drop it. I still need to check that nothing else in this file depends on that namespace. I keep every other condition as it is. A test should pin down two things. The prompt is refilled when no transition is running. It is not refilled while a room transition is in progress.